A J1939 305 position report's extended data comes back from its string form with nine values instead of eight, because PBS is written twice. Anything that consumes that string sees shifted fields. It should give exactly its eight fields, in order, once each.

The ExtendPosData struct's DataToString appends FL, ETBP and EIM1T, then appends PBS a second time before EFR, EIFE, PS and the rest. Its own summary comment admits it writes nine values for eight fields, with PBS both first and fifth. So every value after the duplicate is off by one position for whoever splits the string. The fix is to drop the second PBS append so each field appears once in declaration order. The comment describing the quirk then becomes false and should go too. I won't try to make consumers skip the fifth value, because that would keep a malformed output around.

To pin it down, I'll add a parser test that feeds a full TCP 305 line ending in 1,2,3,4,500,600,7,8. It asserts the parsed message is a TU1EPA_PositionMsg_J1939_305 and that DataToStruct().ExtendPosData.DataToString() returns exactly "1,2,3,4,500,600,7,8".